The order-entry tests leave gaps in the trading panels. The working orders test checks that a modified order's row holds its new price, but not that the table repaints, so a stale price on screen would go unnoticed. The positions panel has no coverage for two flows. One is opening a selected position's details and closing it through the confirmation dialog. The other is listing a newly filled position after a chart history load, with its current price following quotes and the row leaving once the position is closed. These need tests so regressions in what traders see are caught.

The working order test reads the grid through `Texts(grid)` and waits until "0.60000" appears after `ReplaceOrder`. That only shows the cell's model holds the new text. If the table never invalidates, the user still sees the old price. To pin the repaint down I hook `grid.Invalidated` and require both the text and the flag inside the same `WaitFor`. There is a catch. In its first seconds the table repaints on every tick for its hover fade, which would set the flag whatever the modify does. So I spin `Application.DoEvents()` for about four seconds after the order is listed, and only then subscribe. Subscribing after the fade is cheaper and less fragile than trying to turn the fade off. I also widen the summary to say the table repaints.

For the positions panel I want the user's path: select the row, open its details, close it from the menu. `PositionActions.ShowDetails` on the panel's selected position should open a `Screens.ModifyOrderScreen`. I look it up in `Application.OpenForms` with `SingleOrDefault`, so a missing screen fails the assertion and duplicate screens also fail the test. I dispose the screen before moving on.

Closing goes through `panel.OnClosePositionsMarket`. If that handler refuses the close, it reports the refusal in a modal message box, which would hang an unattended test. So I first assert `TradeAllowance.CheckPositionsClose` on the selected positions. A refusal then fails with a message instead of blocking. The handler should open `Screens.ClosePositionsForm`. The confirm button is an `AdvancedButton` somewhere inside the form, so I add a small recursive `Descendants` helper. I find the button by its localized text for "screen.CloseAllPosition.closePosition" rather than by a control name, because the text is what the user clicks. After the click the position should leave the cache (`Positions2` empty) and the grid should have no rows. This test sets `ThemeManager.Menus` along with the other theme loaders, presumably because the panel's menu items are resolved through it. `dialog` is disposed in `finally` so a failure does not leave a form behind.

The third test covers the fill arriving while the positions panel is open, after a chart history was loaded over its own history stream. That is a sequence where the panel's subscription could plausibly break. I build a `HistoryRequest` for EUR/USD over the last ten minutes with one-minute options, and assert `GetHistory2` returns data. Then I place a market buy and wait for "EUR/USD" to appear in the grid.

For the current price I read column 9 of the first row. In the application the main window's timer refreshes the panel, so in the test I call `panel.UpdateItems()` inside the wait loop and require the text to change from its opening value. A market sell then closes the position, and the row count must drop to zero.

Only the `Descendants` helper, used by the positions close test, needs `IEnumerable`, hence the `System.Collections.Generic` import. Each disconnects in `finally` so later tests start clean. Any product fixes these tests need elsewhere still need a look. The tests should pin down visible behaviour: the repaint on modify, the details and confirmation screens appearing exactly once, closes reaching both cache and grid, and live prices still updating after a history load.